In level one, the car has three problems. Fuel drains per frame, so the tank empties faster or slower depending on frame rate. It should drain steadily over game time and stop while the game is frozen. After a crash or at the level's end, pressing Escape can leave time frozen in the menu, and the menu's waits then never finish. The crash tilt and the respawn reset also compute the car's rotation wrongly. Level two needs the same fixes.

In Update, CarScript takes 0.05 off health.CurrentVal every frame. How long a tank lasts therefore depends on frame rate, and fuel keeps draining even when Time.timeScale is zero. I'll scale the drain by Time.deltaTime at 3 per second instead. That keeps roughly the 33-second tank that 0.05 per frame gives at 60 fps, and a frozen game drains nothing. I'm not making it frame-independent with a fixed frame count, because only deltaTime also respects time freezing.

Escape currently loads MenuScene straight away. A crash or the level's end has probably set timeScale to 0, and the menu's waits need time running, so I reset Time.timeScale to 1 before loading. The if body then gets braces.

The crash tilt builds Quaternion.Euler from transform.rotation.x/y/z. Those are quaternion components, not angles, so the existing orientation is read wrongly. I'll use transform.eulerAngles and add 17 to z. The respawn reset has the same mistake. The car should come back upright, so Quaternion.identity is the clearest choice.

PlayerLevelTwo has the same code and gets the same edits. The scene fixture probably needs lerpSpeed set on the fuel bar, since BarScripts now multiplies by it. A test should crash into a bike, press Escape, and then assert that the scene is MenuScene and that Time.timeScale is 1. It would also be good to check that fuel stays the same while time is frozen.